The framework's editor data-type setting has several overlapping numeric members. In the product nomenclature form, the energy, carbohydrate, fiber and fat fields use a dedicated three-decimal type. Other forms use separate "numeric", "double" and "money" variants for what are really the same kind of value. This makes it unclear which type a new field should use. The nutrition fields should move to the general decimal type. They must still show and edit values with three decimal places and bind and validate as before, so users see no change in behaviour.

Today the four nutrition editors in this designer file (textEditEnergy, textEditCarbohydrate, textEditFiber and textEditFat) set Properties.DataType to DataType.Decimal3. Each also sets DisplayFormat and EditFormat to "n3" with a numeric format type and right-aligns its text. So the three-decimal precision is stated twice: once in the data type and again in the format strings.

The real need is to trim the DataType vocabulary down to a smaller set of distinct kinds. Alongside this form, numeric editors move from Numeric or Double to Decimal, money editors to Sum, and plain text editors from String to Text. Decimal3 looks like a precision variant rather than a distinct kind of value. The precision already lives in the "n3" format strings, so the general Decimal type is the right fit for these fields.

I'm choosing Decimal over keeping Decimal3 as an alias, or adding a precision property to the editor. An alias keeps the overlap that makes the setting confusing. A new precision property would duplicate what DisplayFormat and EditFormat already express. The other forms show the pattern to follow: the type names the kind of value, and the format string (n2, f2, n3) controls digits. That is why I leave the "n3" formats on these four editors exactly as they are.

The edge case I need to check is how the framework validates and parses input for Decimal compared with Decimal3. If Decimal3 capped input at three fractional digits and Decimal caps it at some other number, a user could now type more digits than the display shows, or be blocked from typing the third one. I still need to read the editor's validation path, including any MaxDecimalValue or negative-number handling tied to the data type. Those paths decide whether the "n3" edit format alone gives the same entry behaviour. I also need to search the rest of the project for remaining uses of Decimal3, Numeric, Double, Money and String. Any designer or code-behind file still using them has to be updated in the same pass, or the build breaks if those members are removed.

A test should open the nomenclature form and enter values such as 12.345 into each of the four fields. It should confirm they display with three decimals, save to the bound product, and reload unchanged. It should also pin down the behaviour on a fourth fractional digit and on negative input, so that any change from the old Decimal3 behaviour is caught on purpose rather than by chance.